In the script-driven Program, the "click" and "release" commands each repeat the same steps to lift the pointer and run a frame. The duplication should go, so that both commands share a single release behaviour that cannot drift apart. Behaviour should stay exactly as it is.

Today the "press" case, and the press half of "click", go through the press(x, y) helper, which sets the pointer down at the given position and calls frames(0f). The release side has no helper. Both "click" and "release" inline setPointer(false, pointer) followed by frames(0f). If one copy is later changed, for example to run more frames or to release at a different position, the other will quietly keep the old behaviour. I will add a small release() helper beside press() that does exactly those two calls, and have both cases call it. This mirrors press(). A more general pointer helper that takes a flag is possible, but it would blur the call sites for no benefit.

Behaviour must not change. Release still uses the stored pointer, not a new position, and still runs the zero-length frames step. A script that clicks, then presses and releases, should produce the same state as before. The test helpers are also losing a repeated slide-wait loop, which is a separate cleanup in the same spirit.